When the main form opens with a map, or with the default empty map, the tree view stays blank until another map is loaded. The view should show the map it is given straight away, so that a freshly opened map is visible and usable.

Today PostInit only subscribes to the map's events: MapLoaded, CurrentMapNodeNodeChanged, ChildAdded and the rest. The tree is built only inside MindMap_MapLoaded. So if the MindMap has already loaded its content before it is handed to this view, which probably happens when the form starts with a file, that event has already fired and nobody was listening. The view therefore never draws the initial map. The fix I want is to have PostInit draw the current map once, by calling MindMap_MapLoaded with a MindMapEventArgs for _MindMap.RootNode, before it subscribes. I could instead make the map raise MapLoaded again, but that would also notify every other listener for no reason. Reusing the existing handler keeps one code path for building the tree.

I call it before subscribing so that nothing can trigger a second build in between. This assumes RootNode is never null after construction, and I still need to check that. MindMap_MapLoaded must clear the existing tree before rebuilding, so that a later real load replaces the initial one rather than appending to it. I should confirm that as well. Tests should start the form both with a map file and without one. In each case the tree's shape should match the map's nodes right after Show, with no further load needed.